In the code that sizes the product cards, the first out value from GetFluidCardMetrics is stored in a local named basePrice. It is really the baseline height of the name block, and it is subtracted from each card's required name height to work out extra card height. The misleading name makes the sizing arithmetic look like it mixes a price with a pixel height, which invites wrong edits. Rename the local so it says what it holds. Card heights and layout must not change.

Right now the layout routine calls GetFluidCardMetrics(w, …) and keeps only the first out value, in a local called basePrice. That value is used in three places, all the same expression: baseCardH plus Math.Max(0, requiredNameHeights[i] - basePrice). That covers the fast-path freshness check, the loop that finds the tallest row into uniformH, and the loop that calls ApplyLayout on each card. The comment in the fast path even says the height grows by what the name block needs "beyond basePrice". So the value is clearly the default name-block height. It is subtracted from a pixel height, and it has nothing to do with prices. The name is just wrong.

The fix is a pure rename to baseNameHeight. I'll update the declaration, all three uses, and the comment that mentions it, so nothing refers to the old name. I'm not going to reshape the repeated rowRequired expression into a helper here. That would widen a naming fix into a refactor, and it risks changing the fast-path early-exit behaviour that the nearby comment about uniformH describes.

Because only a local and a comment change, behaviour stays the same. The discards for the other three out values stay as they are. I should still check what the parameter is called in GetFluidCardMetrics itself, so the new local matches it. No new test is needed for this. The existing layout tests, if any, should pass unchanged, with card heights identical for short and long names.